On the auto line, one lower-unit (xwj) upgrade task covers boards from several fixtures. The window needs to hand each fixture's boards to a separate upgrade task and tell which fixture a finished upgrade belongs to. Today a task can only build its rows from the device itself, and its upgrade-result event does not say which fixture it ran for. The window needs both pieces.

At present XwjUpdate builds its row list from device channels, using AddRow and then Refresh. SendUpgradeResult raises OnUpgradeResult with only Success and ErrCode. That leaves no way to move rows that another task already built into a per-fixture task. A listener can't tell which fixture a result came from. I'll add a settable FixID and pass it through in EventUpgradeResult, which means that event class needs a FixID field too. I'll also add an AddRows method that takes existing UpdateXwjStatus objects. It works under _lock, appends them, and then calls Refresh.

A row can show up twice, for example when the same board is offered again. So I skip any row whose DevType, DevID, XwjID and ChlType already match an entry in the list. I don't compare Index, since it belongs to the source task. Each appended row is renumbered to _listXwjInfo.Count + 1, so Index stays continuous in the new task. Because the row objects are shared and not copied, the Index on the source task's rows changes as well. That is acceptable for handing work off. The test should add two rows with indices 7 and 9, then add a duplicate, and check XwjIDs 1 and 3 with Index values 1 and 2. It should also check that the result event carries the FixID it was given.